The sleeves configuration dialog implements the configurable interface but cannot yet hand its configuration in or out. Callers need to load saved sleeve settings, including the placement definitions, into the dialog and read the user's edited configuration back afterwards. Without that, the dialog's settings cannot be loaded or saved.

SleevesConfigurationDialog declares IConfigurable<SleevesConfigurationData>, but it has no Settings property for loading or reading its configuration. The grid setup in LoadingDialogFormEvent also needs a collection of placement definitions it can bind to. I will give the dialog a private Model holding the SleevesConfigurationData and a BindingList<SleevePlacementDefinition> for the selected definitions. BindingList is the natural source for the grid because edits made through the grid update the list directly.

The setter stores the incoming model and copies its SleevePlacementDefinitions into a new BindingList. Copying decouples the list from the caller's array. The getter writes the list back into Model as an array before returning it. This departs from the approach ExportUtilityDialog takes, which clears and refills its existing source filters and destinations in place. Replacing the list instance in the setter means any grid binding must happen after Settings is assigned, or be re-established; the load-time grid code still needs a check on this. The setter also assumes the incoming definitions array is non-null. A test should cover the round trip: assign settings, edit the list, then read Settings back and see the edits in the returned definitions.